Our test pseudo-terminal can only wait a fixed second for incoming bytes. A new test needs to simulate a board in its bootloader that polls the port every few milliseconds without stalling. Reads should take a caller-chosen wait, with today's one-second behaviour kept as the default.

Today TestPty.ReadBytes loops until Count bytes arrive. Each pass calls poll on the master with a hard-coded 1000 ms wait and stops when that poll times out or reports no readable data. That suits one-shot reads. It does not suit a simulated bootloader that runs on a 20 ms Windows.Forms timer, where every tick drains whatever the adapter sent and answers it. A one-second block per tick would stall the UI-thread timer and skew the gap the test measures between the first and second CMD_PREPARE_SECTORS. I make the wait an optional TimeoutMs parameter and pass it to poll. It defaults to 1000, so existing callers keep their behaviour, and the timer handler can call ReadBytes(4096, 1).

The loop itself stays as it is. Nothing needs a separate non-blocking read path, because poll with a small timeout already returns promptly when nothing is waiting. The new test also calls SerialRulesTests.Framed to build replies, so that helper has to become Public. The test should pin two things: a prepare command left unanswered is sent exactly once more, and the retry comes within the expected window.